A scripted walk can freeze the game. If a grounded soldier is told to walk to an X position it can never reach, for example because something blocks it, the instant walk loops forever. The walk should give up after a fair number of steps without progress and leave the soldier where it stopped. Separately, when a soldier fails the check that normally clears its firing state, both walk actions still go ahead. They should skip the soldier instead.

The instant walk sets QuickWalk and then loops while the soldier's X is 0.2 or more from ScriptedXPosition. A soldier that is not on the ground is placed at the target and stepped 2000 times to settle, so that branch ends. A grounded soldier gets ScriptedWalk and one 16-tick Update per pass, and nothing else ever ends the loop. If the soldier is blocked, or keeps oscillating without getting within 0.2, the loop never exits. I'll track the closest distance reached so far and count the steps since it last improved. When that count reaches 2000, the same budget the airborne branch uses, I break out. Breaking still reaches the line that resets QuickWalk, so that cleanup is kept. A step that only matches the best distance counts as stalled, so a soldier pinned against a wall gives up. A soldier that is still closing in, however slowly, keeps walking.

Both the instant walk and the per-frame walk check a condition first and, when it holds, clear bFiring and FiringPose. When it fails they fall through and drive the soldier anyway. I'll return early in that case. The instant version returns plain, and the per-frame version returns NodeActionData with NodeAction.Move, which I think lets the script move past this node. A test should have a blocked grounded soldier finish with QuickWalk false, and a soldier failing the check left unmoved.